The light-intensity blend component stops as soon as the elapsed ratio passes 1. Its last applied frame can therefore land just short of the requested intensity. Lights should end up at exactly the target value when the blend finishes, so results are predictable.

Today the coroutine in ggComponentChangeLightIntensity works out ratio as (Time.time - curTime) / curInterval. When ratio exceeds 1.0f it breaks out of the loop and then destroys itself. The value written on the last pass used a ratio a bit below 1, so light.intensity stops short of curNewIntensityParam by however much the frame timing missed. The existing comment already admits this. Clamping ratio to 1 inside the loop would also work, but the ratio > 1.0f break could then never fire, so the exit test would have to change. Writing the exact target after the loop and before Destroy(this) is simpler, and it also covers a very short interval where the loop may barely run.

The gravity multiplier component has the same end-of-blend gap, so it should get the same treatment: set Physics.gravity to the start gravity times the new multiplier on exit. I will update the misleading comment to match. A test should run a blend over a known interval, let the component destroy itself, and then check that intensity equals the target exactly rather than approximately.